The scraper's filters always ignore case. E-mail and URL patterns in IsMatchFilter, and the filter pattern on extracted values, match regardless of case, so users cannot tell apart values that differ only in letter case. Filters should follow the pattern exactly as written, and users who still want case-insensitive matching can say so inside the pattern.

IsMatchFilter first returns true when the URL contains any of urlKeywordsToPassEmailFilters, compared with OrdinalIgnoreCase. Otherwise it runs Regex.IsMatch with RegexOptions.IgnoreCase and compares the result with isExclude. The value extractor does the same thing: it builds its Filter regex with IgnoreCase. The doc comments on the extractor's Filter, UrlFilter.Pattern and EmailFilter.Pattern all promise "case ignored". So case-insensitivity is forced on every filter, and a pattern that depends on case cannot work.

I am dropping IgnoreCase from the filter regex in IsMatchFilter and from the extractor's Filter, and taking "case ignored" out of those doc comments. Anyone who wants the old behaviour can put an inline (?i) in the pattern, so nothing is lost. A per-filter flag would be the other option, but that adds surface the inline option already gives. I am leaving the pass-keyword check as OrdinalIgnoreCase, because it is a plain substring test and not a user pattern. An empty pattern still matches everything. Tests should cover three things: a pattern in one case that now fails against text in the other case, a (?i) pattern that still matches, and isExclude inverting correctly in both situations. Existing user configs that relied on the implicit case-insensitivity probably need a look.